When an imported invoice or sales line has an empty job reference instead of no reference at all, the import still tries to look up a job with a blank ID. Blank job references should be treated the same as missing ones, so that those lines import cleanly without a job.

In both the invoice-line path and the sales-line path, the only guard before calling m_JobLookup.FromField("ID", …) is a null check on JobReference. Import files often carry an empty field rather than leaving it out, so an empty string gets past the guard. A job lookup is then run with a blank ID. What follows when jobLookupResult.HasValue is false, or when a blank happens to match something, still needs a look. Either way, an empty reference should mean "no job", exactly as null does.

I'll change both guards to string.IsNullOrEmpty so null and empty behave the same. Trimming, or treating whitespace-only references as blank with IsNullOrWhiteSpace, is tempting, but a reference made only of spaces is probably a data error worth surfacing, so I'll leave it alone. Tests should cover invoice and sales lines with a null, an empty and a valid JobReference. The first two should skip the lookup and set no job, and a valid reference should still resolve.